Task intervals in exported PLCopen XML follow the machine's regional settings. On a comma-decimal locale, a fractional interval such as 0.5 is written with a comma, so the file depends on which machine saved it and may not read back correctly elsewhere. The interval attribute on a task should always use a dot as the decimal separator, whatever the locale.

In this file, both places that write the task element add the Interval attribute through `Convert.ToString(interval.Time)`. That call uses the current culture. Under a culture like de-DE, a fractional time comes out with a comma decimal separator. The fix I'm choosing is to pass `CultureInfo.InvariantCulture` to the same `Convert.ToString` call in both spots, which needs a `System.Globalization` using. Switching to `XmlConvert` would also work, but it would format values differently from the Interval and WatchDog serializers. Those serializers and `ReadInterval`/`ReadWatchDog` are moving to the invariant culture at the same time, so matching them keeps every file consistent.

The reader for this task-level attribute still needs checking, to confirm it parses with the invariant culture too. Whole-number times should look the same as before. A test should set a culture such as de-DE, serialize a task whose interval time is 0.5, and check that the attribute text is "0.5".